A user who holds only read rights on an object can still take it into a checkout of their own. When they then open it through get-by-id with that checkout, the returned object does not show that it is read-only. The object should come back with an access level of read and be marked read-only, so the client stops the user from editing something they cannot save.

When an object is fetched inside a checkout, the server probably assumes that whoever owns the checkout may edit it. It takes editability from checkout ownership and does not look at the user's permissions on the object. So a user whose only grant is value 1 (read) gets a writable-looking sourceObject as soon as the checkout is theirs. The fix belongs wherever the sourceObject's accessLevel and isReadOnly are computed. The user's effective permission should cap both, even when the checkout belongs to them. The opposite approach, refusing the checkout to read-only users, looks tempting but is wrong. The PDM check-out endpoint should keep working for them, since reading inside a checkout is legitimate.

The test should reproduce the whole flow. An admin checks the technology in with the user granted read via update-by-guids. The user then logs in and checks out version 1 through the v4 CheckOut API. Finally the user calls get-by-id with that checkoutId, and the test asserts accessLevel 1 and isReadOnly true together. I still need to check how the permission lookup resolves group versus personal grants, so that a read grant does not get masked by a broader default.